The Tutorial script is hard to read because its temporary position variables have single-letter names (P, Q, R, F, V). The same letter means different things in different methods: R is the hint's position in Update but glow8's position in another method. Anyone touching the hand and hint alignment code has to trace every assignment to work out which object a vector belongs to. I want these locals to have descriptive, consistent names across the script, with no change at all to behaviour or to where anything ends up on screen.

In Update, the script copies glow4's position and tangan's position into locals. It sets the hand's z to the glow's z and writes the result back to tangan. Then it reuses the same two locals for glow8 and tangan2, adds a third local for hint, and offsets the hand and hint z by 0.02f and 0.03f. Two other methods repeat the pattern after resetting to startPosition or startPosition2. One aligns tangan with glow4. The other aligns tangan2 and hint with glow8 before starting the iTween MoveFrom. The only problem is naming. P and Q get reused for different objects within Update, and the letters change meaning between methods.

I'll pick one scheme and use it everywhere: glowPos for whichever glow object is the z reference, handPos for the tangan or tangan2 copy, and hintPos for hint. Reusing glowPos and handPos for the second pair inside Update matches how P and Q are reused now, so the control flow stays the same. I could give each pair its own names, such as glow4Pos and glow8Pos, but the values really are temporary, and the second pair simply overwrites the first. Matching that keeps the edit minimal. The names are declared with var inside each method, so the same names in different methods don't collide. I need to check they don't shadow any fields on the class.

Related scripts have the same kind of naming noise. A local called tempScale holds a position, and a local backSound hides a field, which forces a this. qualifier. I'll tidy those in the same pass. Nothing here is testable beyond behaviour staying identical. A check should confirm that the hand and hint z values, including the 0.02f and 0.03f offsets, come out the same as they do now.